Under Mono, an up-down control with extra buttons lays out wrongly. The edit box extends underneath the spin buttons, so the right-aligned extra buttons, placed from the edit's right edge, overlap the spinner. Buttons should line up as they do natively.

Right now the control repositions its extra buttons through UpdateButtonPostion after a resize, and that routine works from the edit child's right edge. The native up-down ends its edit child where the spin buttons begin. Mono's version lays the edit under the spin buttons, so the edit's right edge is too far right and the buttons land over the spinner. I also need the OnButtonPropertyChange handler to take ImageButton, not SizeGrip, so its signature matches the buttons it handles.

I want to fix the geometry at its source rather than special-case the button math. So I override OnLayout and, after base layout, find the TextBoxBase child and the other non-SizeGrip child, which is the spinner. I only trim the edit when the spinner starts to its right and the two actually overlap, so native layouts are left alone. Then I reposition the buttons if editBox exists. A test should check that the edit's Right equals the spinner's Left and that right-aligned buttons don't overlap it.